The stored app settings are reached through unclear single-letter members such as AppSettingsStore.b(), I(), H() and B(). Because of this, every call site is hard to read and review. Callers should reach the settings and their operations through descriptive names, and behaviour should stay unchanged.

The storage-account dialog preselects an account. It uses the explicit selectedAccount if one is given. Otherwise it uses the account whose ID is in the StorageTabAccountID property of the settings object returned by AppSettingsStore.b(). The lookup can return null, and the dialog then calls selectStorageAccount_Changed once by hand. Nothing about this logic is wrong. The trouble is that b() says nothing about what it returns. The other settings members are just as unclear: I() persists, H() applies proxy settings, and B() reports first start.

I am giving these members descriptive names: Instance for the settings object, and Save, ApplyProxySettings and IsFirstStart for the operations. Wrapping the cryptic members in new aliases would leave two names for one thing, so I am renaming instead. Every caller has to move with the rename, including the plan wizards, BackupPlanWizardBase and Launcher, along with any others the compiler flags. Here the fallback lookup stays the same apart from the accessor. A build is the main check. A test could confirm that the dialog still falls back to StorageTabAccountID when no account is passed.